The TEF kinds are grouped wrongly. The till's integrated payment branches store the value named Discado, but it currently shares a number with the dial-up kinds. As a result, the sale-cancellation logic treats integrated card payments as dial-up. This affects how they are counted, which manager checks block the cancellation, the Ticket Car handling, and the order in which card payments are undone. Cancellation must recognise dial-up payments (file exchange with a manager) by their own number and leave integrated ones on the integrated path.

Four card-payment decisions in the cancellation code compare `TipoTEF` against `TiposTEF.Discado`. These decisions are:
- counting `qtdePagamentos`
- blocking the cancellation when a dial-up payment has a `GerenciadorId` whose manager is not initialised
- the Ticket Car branch for `GerenciadorId == 6`
- building `pagamentosCartaoOrdenados`, with SiTef payments first and dial-up payments after

As the enum is being regrouped, Discado becomes an alias of SiTef. Point takes the dial-up number, and TEFDiscado, TEF_DIAL, DISCtef and Digitado all alias Point. Any comparison still written against Discado would silently flip meaning and start matching integrated payments.

I am switching these comparisons to `TiposTEF.TEFDiscado`, which stays in the dial-up group. I am not using Point directly, because TEFDiscado is the name the cancellation and look-ups are meant to compare. Another place, the sale's finishing, uses Digitado for the same group. Because all these names alias one number, any of them is equivalent at run time.

The ordering is the sharpest edge case. If the second filter kept Discado, it would equal SiTef, and the same payments would be added to `pagamentosCartaoOrdenados` twice while the dial-up ones were dropped. The `else if` branches probably sit behind a SiTef check too, so with Discado they would become unreachable.

I still need to look through the rest of the project for remaining comparisons against Discado that intend "dial-up".

A test should use one payment stored with the integrated value and one stored with the dial-up value. It should check three things:
- only the dial-up payment increments the count and is subject to the manager check
- the Ticket Car path still fires for a dial-up payment with manager 6
- the ordered list contains each payment exactly once, SiTef first